When a BizObjectIDParam is duplicated with newInstance, the copy silently drops the name and value case-sensitivity settings, and they come back as false. Deep copies made through setIdParamsDeep inherit the same loss. Copies should keep every field, so matching behaves the same on a copy as on the source.

Right now newInstance builds a fresh BizObjectIDParam and copies the original value, pattern and name type, plus whatever comes before those in the method. It never touches the two case-sensitivity flags, so they keep whatever a new instance starts with. The doc comment even states that they stay false. Any caller that relies on a copy, including setIdParamsDeep, gets a param that may compare names or values case-insensitively even though the source was case-sensitive. That is a quiet behavioral drift rather than a crash.

The fix is to carry both flags across through their existing setters and getters, isNameCaseSensitive and isValueCaseSensitive, in newInstance itself. Patching setIdParamsDeep alone would leave every other caller of newInstance broken. Both doc comments need rewording so they no longer promise false flags. A test should set each flag independently to true on a source, copy it both directly and through setIdParamsDeep, and assert that both flags and the other fields match.